The log tests are noisy to read. Every byte helper is prefixed with the PowerSourceServer class name, one-value-per-line assertions spread single checks across many lines, the weld trace test builds each record from a long chain of calls, and the old weld-set layout check creates an extra scratch file. A one-off public helper for fatal records also sits apart from the only setup that uses it. I want this test file shorter and easier to scan. The same bytes must be produced and the same values checked, so coverage is not weakened.

The file calls PowerSourceServer.BE32 and PowerSourceServer.BE16 everywhere to build big-endian test data. Importing the class statically lets those calls read as plain BE32 and BE16, and that covers Longs, the board identity block, the trace records and the fatal log. Nothing about the bytes changes. Only the qualifier goes.

FatalRecords is a public static helper whose only visible use is AddFatalLog. I will fold its expression into the MemoryBlock initializer and move its doc comment into AddFatalLog's summary, so the layout stays documented: 512-byte records with the code in bytes 2-3 and the timestamp in the last four. Because FatalRecords is public, another test class may call it. I still need to search the project for it before deleting it. I also want to drop the Name = "Fatals" initializer on the FlashSection. Probably nothing reads that name from the fatal log, but I need to confirm no assertion matches on it before removing it.

In ReadsTheBoardIdentityAndCalibration, five separate Assert.Equal calls on vendorID, vendorName, serialCRC, serialNum and hardwareRev become one tuple comparison. The three calibration checks on trim_VF_adjust, zeroOffsetV and frequency get the same treatment. Tuple equality still compares each element, and a failure message prints both tuples, so a mismatch is still easy to locate. The macAddress comparison stays separate because it compares arrays.

For the weld trace records, each record is a BE32 timestamp followed by six BE16 words: 1024, 2048, 16384, the state, and the two channel values. Writing those six as an int array passed through SelectMany(BE16) gives the same byte sequence with the header-record conditionals kept intact. Existing calls already pass non-constant int expressions to BE16, so the method group should convert cleanly from int. In the same test, the getter checks after each setter collapse into one tuple assertion once StateChangeOnly, BreakpointState and SingleShotCount are all set. This drops the per-step reads, which only matters if setting one property could disturb another. The final combined check would still catch that, as long as the disturbance persists until all three are set.

The older "(C" weld-set case currently allocates 64 bytes, writes the magic at 0 and size/checksum at 56, and saves it as old.bin. I can build the identical 64 bytes by concatenation: two magic bytes, then 54 zeros, then Longs(512, 77). That gives 2 + 54 = 56 bytes before the longs, which keeps the offsets. Instead of a new path I will overwrite snapFile, which the test already defines in the same directory. The earlier read of that file has finished by this point, and the finally block's cleanup should cover it either way. IsZalberixFile must still return false for it, and ReadFromFile must still yield magic "(C", size 512 and checksum 77.

What the tests pin down should be unchanged. Identity fields, calibration values, trace property round-trips, the header-record parsing of extra channels, and both weld-set header layouts are all still asserted with the same expected values. The only reduction is the intermediate trace getter checks. After editing I will run the whole test class to confirm every byte builder still produces matching input.